Two match bugs. When time runs out, the settlement screen and the game-end event can fire more than once, because the end is triggered repeatedly before the match registers as over. Also, a revived character is not counted as alive, so rank and alive-based logic go wrong after a revive. Both should behave correctly.

In the update loop, once timer passes gameTime and isOver is still false, I call Invoke("ShowSettlement", 0.2f). But isOver only becomes true when the settlement actually opens, 0.2 s later, so every frame in that window schedules another ShowSettlement. That produces duplicate Show_Settlement and Game_End events. I could set isOver right away, but other code probably reads isOver as "settlement is open," so I'd rather not change what it means. Guarding with !IsInvoking("ShowSettlement") is enough to schedule it exactly once. A test should count Show_Settlement and Game_End after the timer runs out and expect exactly one of each.

Revive puts the character back into allPlayers and allPlayerBase and dispatches Add_Player, but it never touches aliveCount. Death presumably decrements it, so after a revive the count drifts low. Rank is probably derived from aliveCount, so the rank reported by GetRank would shift even though the same players are alive. I'll add aliveCount++ in Revive and update the doc comment to match. The test should check that GetRank returns the same value before a rival's death and after that rival's revival.